Both the GET and POST helpers in the HTTPS client wrapper create a new HttpsClient for every request and never release it, so connection resources pile up on long-running processors. When an HttpsException carries no response, such as on a connection failure, the error handlers themselves throw a null reference instead of reporting the failure. The clients should be released after each request, and response-less errors should be handled cleanly.

Right now the GET path does `var client = new HttpsClient()` and the POST path does `HttpsClient httpClient = new HttpsClient()`, and neither is ever disposed. The class comment says each call builds a fresh client so no state is shared, which is fine, but nothing frees the socket or handle afterward. I'll switch both to C# 8 using declarations so each client is disposed when its try block exits, whether it succeeds or throws. That needs C# 8 language support in the project, which probably still needs a look. I'm keeping one client per request rather than caching a single shared one, because sharing would go against what the class comment promises. I'll update that comment to say the client is also disposed.

In both catch blocks, `ex.Response.Code` assumes a response always exists. For transport-level failures it is probably null, and the handler then throws. Using `ex.Response?.Code` makes the comparison `404 != null` true, so those errors get logged through the normal non-404 branch. In the POST console message, the code simply prints as empty. A test should raise an HttpsException with no response and confirm it is logged rather than rethrown as a NullReferenceException, and that a real 404 still takes the else branch.